Several UI tests for the library icon changer are too lenient and would still pass if the app misbehaved. Adding an icon with no library selected only checks that the warning appears somewhere. Restoring the default icon with no selection only checks one line of the library file. The DLL selection test clears the path box without triggering the app's key handling. The tests should pin down the exact dialog sequence, that the file is left byte-for-byte untouched, and that clearing the path empties the icon list.

The add-icon test uses Assert.Contains on the messages from clicking btnAddNewIcon with Desk.Ico. That hides extra or missing dialogs. I want the full sequence: the "Open" dialog, then "Please, select a library and choose a icon". The restore test compares line index 2 of the music library file, with the iconReference tags stripped, against Desk.Ico. A change elsewhere in the file, or a reformatted line, would slip past. So I will read the whole file before Start and require File.ReadAllText to match it after clicking btnRemoveIcon. The add-icon test already does this, so the two tests become consistent.

In the SelectDLL test, setting maskedTextBox1.Text to "" changes only the control's text. The app probably reacts to the user typing through OnKeyUp, so I will raise that with a Back key through Desk.Raise. Then I assert that listViewIcons is empty before opening the DLL. This shows the later "0" to "4" items really come from the "Open" dialog and were not left over. I will keep the MaskedTextBox in a local so the final assertion checks the same control. In the helper file, the using of LibraryIconChanger can go if nothing there still needs it.